The Smart Details view models do not share one base class. The configuration modification dialog's rows use a different base from the new insert-details dialog's view models. Rows should bind and notify like the rest, and `Localization` must still mean Ac.Mui's.

Today `ConfigurationModificationTypeV`, one row of the dialog where Update, Modify and Delete are mutually exclusive, derives from `BindableBase`. The new insert-dialog view models, such as `GroupsAndConfigurationsVm`, derive from `ViewModelBase` in `DallaZo.Revit.WPFStyles.Base`. That namespace is already imported in this file, and those view models rely on `SetProperty` returning bool and on `OnPropertyChanged`. I want the row on the same base so all of these view models notify the same way. I need to check that whatever the row's setters call on `BindableBase` exists with the same name and meaning on `ViewModelBase`. That matters most where one flag clears the others.

A bare `Localization` in this file probably becomes ambiguous once the imported namespaces bring a second type by that name. An alias to `Ac.Mui.Localization` pins it, and another file that uses it needs the same alias. A test should toggle one flag on a row and check that the other two clear and that change notifications fire.